Several small defects remain in the receive-payment screen. The New button appears for users who only have view permission, when it should need add permission. Clicking print leaves Preview enabled while the print is running. When editing an existing receipt (op type 2), removing zero-payment lines or clearing all lines drops the invoices without marking them as removed, so the saved document probably keeps stale links. After zero-payment lines are removed, the totals are not refreshed. The screen should behave correctly on all these points, as the make-payment screen should too.

Today the permission check for btnNew tests ReceivePaymentView. Anyone who can open the screen therefore sees New. It should test ReceivePaymentAdd, which matches the other permission checks next to it. In the print path, btnPrint is disabled but btnPreview is set to true. That looks like a typo: both buttons should be disabled while the print runs, and they can be re-enabled later, probably in the finally block. That part still needs a look.

The main problem is the edit case. When mintOpType is 2, lines in mcolChose may come from a saved document and carry RowIDOfVSDoc. The save logic probably uses mcolRemoved to undo those links. Two paths drop rows without recording them: the removal of zero-payment rows and the clear-all action. I'll add a row to mcolRemoved before it goes, but only in edit mode, only if RowIDOfVSDoc is non-empty, and only if ExistInvoiceInRemoveList says it isn't already listed. That prevents duplicates when a row is removed and then re-added. The existing per-row delete path probably does the same, and reusing its guard keeps them consistent. Rows without a RowIDOfVSDoc were never saved, so they are not recorded. Also, removing zero rows called UpdateSN but not UpdateTotal, so the totals stayed stale. I'll call both.

The make-payment screen has the same pattern and needs matching fixes there, using its ExistDocInRemoveList. A test should open an existing receipt, zero out a line or clear all lines, and save. It should then check that the invoice is released and appears only once in the removed list, and that the totals update right away.